The recharge SMS popup carries a handful of compiler and IDE warnings that add nothing. Instantiation results are cast to GameObject even though the value is already one, and several SetParent calls end in a doubled semicolon. The same redundant casts appear in other popup and hall views. I'd like this cleaned up so the build output and editor hints stay quiet and real problems are easier to spot. The popup's behaviour must not change at all: the items built, their parents, their order and their visibility all stay as they are.

Right now RechargeSMSView builds the mobile-type items and the SMS items by cloning a template with GameObject.Instantiate and then applying "as GameObject". The templates, mobileTypeItem and smsItem, are presumably GameObject fields, though I still need to check their declarations. If they are, the generic Instantiate overload already returns GameObject and the cast is redundant. The four SetParent calls in the mobile-type branch also end with ";;". The extra semicolon is an empty statement. It does nothing, but analyzers flag it.

I'll drop the casts and the stray semicolons. I won't touch the alternating-row logic, where even i goes under mobileTypeH1 and odd i under mobileTypeH2, or the trailing MOBILE_TYPE_NAME_KHAC item. I'm not restructuring, for example by pulling the H1/H2 choice into a helper. That would move this past a pure warning cleanup and make the review harder. The one risk is the cast removal. If a template field were typed as Object, dropping the cast would fail to compile, so confirming the field types is the check that matters. A compile error would catch a mismatch anyway, so there is no silent behavioural risk.

The same cast pattern appears in EventView, HelpView, HallView and MiniGameTaiXiuView, so I'll clean those in the same pass. No new behaviour needs a test. A quick manual check should open the popup and confirm the mobile types still alternate between the two rows, with the extra item last, and the SMS list is still ordered by fee.